The park's normal-fishing decorations (the yellow road signs and the flowerpots) open their tool pop by naming ShowToolPop's isNormalPop and scale parameters. These calls should pass the same values without depending on those parameter names, so the pops look and behave exactly as before.

Today, when a road sign (left or right) or a flowerpot (left, middle or right) is hit, the code calls ParkProxy.ShowToolPop. It passes the tool description string, a position offset 0.5 up and 0.25 left from the transform, isNormalPop: true and scale: 1.1f. Binding by name ties both calls to ShowToolPop's exact parameter names. The broader work probably changes how those signatures look, since nearby helpers such as ExitSitState, StopAllMove, PlayPrepareEffect and ShowNewEffect are gaining defaults. I want these calls to depend only on parameter order. So I pass true and 1.1f by position and keep the values the same.

The risk is ordering. I still need to check that ShowToolPop's third parameter is the normal-pop flag and its fourth is the scale. If another optional parameter sits between them, positional arguments would quietly bind to the wrong one. I should also search for other named-argument callers of ShowToolPop. A check should confirm that the road sign and flowerpot pops still appear as normal pops at scale 1.1 in the same spot.